The in-game menu still uses its own local name for the menu button's "closed menu" icon. It also uses an older map-editor call to clear open windows before a save is loaded. Icon indices are moving to a single shared table of named sheet cells, and the editor's close-all call now covers every draggable panel, not only tables. This controller needs to follow both moves. The menu button should keep showing the vertical three-dots icon whenever the menu closes or a dialog opens. Loading a save should leave no floating panels behind.

Today InGameMenuController resets the menu button in four places: when the panel closes, and in OnNewMap, OnSave and OnLoad. Each does it with IconButtonController's SetIcon, passing the value of IconButtonController.Icon.Menu cast to int. OnLoadConfirmed calls MapEditorUIController.Instance.CloseAllTables before it reads the save name from the dialog's input field. Both of these depend on names that the wider cleanup replaces. Icon cells now get their names in GameIcons.Ids, where UIMENU is 107 and is documented as IconManager's three-dots-vertical cell. The editor side exposes CloseAllDraggablePanels.

I want the same enum for every SetIcon caller, so I am not keeping a per-controller alias. I will pass GameIcons.Ids.UIMENU with the same int cast that SetIcon already expects. One thing still needs checking: whether the old Icon.Menu value really pointed at cell 107. If it did not, the button would quietly change look. The GameIcons comment on UICLOSE (37) says it is the cross shown while the menu is open. So the opening path, wherever it sets the icon, probably needs the same move. That code and any other users of IconButtonController.Icon still need a look before the old enum can go.

For OnLoadConfirmed I am only switching to CloseAllDraggablePanels. The ordering stays the same: panels close first, then the text is read from m_activeDialogPanel's SaveLoadPanelController. I still need to confirm that the new call does not destroy the save/load dialog itself. If it did, reading m_limitedTextField afterwards would fail. The level-clearing comment and the load behaviour after it stay untouched.

A test should check that the menu button shows the three-dots cell in each of these cases: after closing the menu, after opening the new-map dialog, after opening the save dialog and after opening the load dialog. It should also check that confirming a load with a draggable panel open, such as an object table, leaves no panels on screen. The typed save name should still reach the load.